A player who claims the daily reward, then changes the device's region or language, can have the next day's claim misread. The stored claim time may be read with a different day and month order, or not read at all. That breaks or resets the consecutive-day streak and the payout. Separately, a reward timer that is removed right after it is added should never count down. The tests should catch both: the daily streak must survive a region change between days, and a timer removed before its first tick must keep its full time.

RecompensaDiaria writes the claim time with tiempoHoy.ToString() and reads it back with DateTime.Parse. Both use the current culture. If the claim is written under en-US and read under es-ES, the month/day order differs. A date whose day is 12 or less is silently swapped, and a later day probably fails to parse. The fix in RecompensaDiaria passes CultureInfo.InvariantCulture to both calls, so the stored string no longer depends on the device. The existing test RecompensaDiariaPagaElPrimerDiaYSigueLaRacha runs under whatever culture the test host has, so it cannot see this.

I'll set CultureInfo.CurrentCulture to en-US before the new player and the first SplashScreen run, which store the claim. Then I'll switch to es-ES before PasanDias(1), which reads it back. The checks stay as they are: "2 consecutive days", "x1000", money up by 1000, and dia equal to 3. CurrentCulture applies to the whole thread, so I save the original and restore it in a finally block. Otherwise a failure would leak es-ES into later tests, and some of them format numbers themselves.

The second case belongs in the video reward test. I'll create a RecompensaVideo with id 99, position 0 and eight hours. I add it to TiempoManager and remove it with EliminarRecompensa(99) before any frame runs. Then "wait 2" plays, and the remaining time must still be exactly eight hours. I use id 99 so it cannot clash with rewards the scene creates. I still need to look at whether TiempoManager's tick loop can process an entry that was removed before its first tick. The test pins the outcome either way.

Other tests change alongside this. In RefugioManager the reward id is now taken and incremented before the coroutine yields, so overlapping coroutines get distinct ids. Those tests live elsewhere. In this file, only the culture import and the two added checks are needed.